The start entry point builds the ProjectContext from a fixed list of ScriptableObject installer names, but that list still names the settings overrides installer, which is deliberately not built (the README covers it under "Left out"). Today any listed installer whose type cannot be found is quietly dropped, so a typo or a missing installer would give a context with bindings silently missing. The list should name only installers that exist, and a bad entry should fail loudly.

Right now, for each name in ScriptableObjectInstallers, the code searches the game assembly (the one holding GlobalInstaller) for a type with that name that is a ScriptableObjectInstaller. If it finds one, it calls Resources.Load with that name and type. If not, it yields null, and a Where then removes the nulls. That is the only reason "SettingsOverrideInstaller" does no harm today: its type is not there, so it is skipped without a word. The same path would hide a misspelled or renamed installer, and the ProjectContext would start without its bindings. The comment above the array also still says the overrides come last, which no longer matches what is built.

I'll remove that name from the array and reword the comment to point at the README's "Left out" section. I'll also switch the lookup to First, so a listed name with no matching type throws instead of disappearing. Keeping FirstOrDefault and just deleting the entry would leave the silent failure in place, and the list is meant to be exact. First only checks that the type exists, though. If Resources.Load returns null because the asset is missing, the null still goes into the list and on to StandInPrefabs, so that case needs a separate look. The content service's ClearContentCache is also being removed in this change, probably because only the override path used it. I still need to check that nothing else calls it. A test should confirm that every listed name resolves to a type and loads, and that the number of installers passed to ProjectContext.Create matches the array, in the same order.